The helper that checks for another running copy of the app is still built on the old monitor-probe self-test. It no longer matches the single-instance tray ownership that launch now uses. It should wait for an already running copy to exit. It should return exit code 0 when no other copy was running or that copy has exited, and 1 otherwise. Nearby code in the same file also needs to keep working:

- the self-test's brightness snapshot should cover only monitors that are powered on;
- its screenshots should use the image exporter's current call;
- the background idle refresh should free memory and use quick detection.

Today `RunProbeAsync` takes a factory for a `MonitorProbe`. When that factory is missing or returns null, it falls back to `new MonitorProbe(useDefaultTimeout)`. It then runs `RunAsync("self-test", timeout ?? ArgumentChecks.DefaultProbeTimeout, attempts, probeDelegate)` and maps `Passed` or `PassedWithWarnings` to 0. The launch path now claims the tray through a single-instance guard that exposes `IsFirstInstance`, `PipeName` and a static `TrySendAsync`. The tray field is typed as that guard too. This method is now the odd one out: it still speaks the probe's language of outcomes and delegates, while the rest of the app deals in instance ownership.

I want the method to use the same guard type. Its job becomes waiting for the other copy to go away. The delegate now takes a process identity and a timespan and yields a session state. I make the delegate nullable, because the guard can probably do its own identity lookup when no override is given, and tests can still inject one. Two timeouts go in: one for the identity query and one for the overall exit wait, and the caller's `timeout` overrides only the second. The result maps `Locked` (we hold the lock, so nobody else was running) and `Unlocked` (the other copy released it) to 0. Every other state gives 1, which probably covers a copy that is still alive when the wait runs out. I keep the `using` so that whichever guard is used, injected or built by fallback, is disposed when the method ends. I also rewrite the doc comment so the meaning of the exit code matches.

I considered keeping a thin adapter that wraps the guard in the old probe shape. I'm rejecting it. That would preserve a `PassedWithWarnings` concept that has no meaning for instance exit, and it would keep a second vocabulary alive next to the one launch already uses.

In the self-test, the brightness snapshot filters monitors on `IsOnline`. A monitor can be connected while its panel is off, and reading brightness from it will probably fail or return nothing. Filtering on `IsPowerOn` matches what the snapshot can actually read. The null-brightness pattern and the case-insensitive dictionary stay as they are. The screenshot calls move from `ImageExporter.SaveWindow` to `ImageExporter.Save` with the same arguments, which is only an API rename on the exporter. I should confirm that `Save` still accepts a window and a path. The chill-visibility check after the screenshots stays as it is.

The idle refresh still runs only when the view model exists and neither the flyout nor the settings window is visible. Inside that branch, `PrepareMonitorRefresh` gives way to `TrimMemoryIfIdle`, which launch also hooks to flyout visibility changes. Detection drops from `Default` to `Fast`. Nobody is looking at the result in the background, so a cheap pass is enough, and an explicit refresh can still do the full scan. I need to check that `Fast` still notices added or removed displays well enough for later OSD and hotkey actions.

A test should pin these behaviours down:

- a factory returning null falls back to a guard built from `useDefaultTimeout`;
- a null `timeout` picks the default exit wait;
- `Locked` and `Unlocked` both give 0;
- any other state gives 1;
- the guard is disposed on every path.

Callers that passed a `ProbeOutcome` delegate need to be updated to the new signature, probably the `--` command handling.